Several data-access methods in the MPS layer store a result in a throwaway local such as `I` or `count` and then return it on the next line. This adds noise and obscures intent. The methods should return the value directly, with no change in behaviour.

The two reference-check methods in this class each build an `ExecuteParameters` with `@id`. They cast the `_ExecuteScalar` result for "ISFOIdBeReferenced" or "ISFODIdBeReferenced" to int, put it in a local `I`, and return `I`. The local has a non-descriptive name and does nothing. The forecast DAC class has the same pattern with `count` around `_ExecuteNonQuery` and `_Fill`, so I am cleaning these up together.

I will return the cast expression directly. The call arguments stay the same: product string, "SQLCMps", the command name, `BatchSqlString`, and the parameters. The `(int)` cast also stays, so its runtime behaviour does not change, including when `_ExecuteScalar` returns null or a non-int. I am not adding null handling here, because that would be a behaviour change. A test only needs to confirm that each method still returns the same value from the same command.